The talk-key state machine has fallen out of step with the rest of the app. It still uses the old names for talk commands, for the Enter key, and for how a key decision gets its command set. Every command it raises should use the current vocabulary, and the behaviour should stay the same: start, ask and smart starts, playtest, finishing or abandoning a short hold, and the two choice-prompt answers. The mapping from keys to commands must not change. If it does, a dictation gets dropped, or Enter at a choice prompt does the wrong thing.

Right now the machine picks a start command from whichever modifier is held: StartAsk, StartSmartTalk, or StartTalkMode as the fallback. The playtest key raises MakeAssistantNoise, or None on auto-repeat. At an armed choice prompt, with a single key pressed, Vk.Enter gives SubmitChoices and Escape gives CancelChoices. When a chord is released it sets decision.Command in place to StopAndTranscribe if the hold reached MinHold, and to Discard if it did not. The command set and the key constants probably changed elsewhere. Enter is probably now Vk.Return, and the choice answers are now about copying or keeping. So this file refers to names that are no longer meant to be used.

The fix is mostly a one-to-one rename, and I want to keep the meaning exactly. The ask, smart and plain starts become Ask, Smart and Start. The playtest command becomes Playtest, and the cref in the PlaytestVk doc comment has to follow it. A long enough hold becomes Finish and a short one becomes Abandon. Return raises ChoiceCopy and Escape raises ChoiceKeep. That keeps Enter as the "use it" answer and Escape as the "leave it" answer. The test for a single pressed key, the reset of ChoiceArmed and the swallow all stay as they are.

On release I set the command with a `with` expression and stop writing to decision.Command directly. KeyDecision probably no longer lets its command be set after construction. I could build a new KeyDecision by hand, but that would mean copying the swallow flag and the third argument myself, and one of them could easily get lost. The `with` copy keeps whatever the decision already carries and replaces only the command. The MinHold comparison stays `>=`, so a hold of exactly MinHold still finishes. The switch to WaitRelease or Idle, based on AnyChordKeyPressed, is left alone.

Other callers probably still switch on the old names, so the code that handles these commands needs a look too. Tests should pin down several things. Ask, smart and plain starts each raise the right command. The playtest key raises Playtest on a fresh press and None on auto-repeat. Return and Escape at an armed prompt raise ChoiceCopy and ChoiceKeep and are swallowed. A release just under MinHold abandons, and a release at or over MinHold finishes, with the swallow flag unchanged.